When a received product has no product group, the product lookup throws instead of returning a match or nothing. Products without a group should be looked up like any other product, matching stored products that also lack a group code, so importing them stops failing.

The lookup builds its where expression by reading receivedProduct.ProductGroup.Code directly inside the lambda. A product that arrives without a group therefore throws a null dereference, as the existing comment already warns. I want to read the code once, with a null-conditional, into a local productGroupCode before building the expression. The query then compares x.ProductGroup.Code against that captured value. When the code is null, a stored product with no group code should match. That is probably how Entity Framework translates an equality against a null captured variable, but I still need to confirm it for this context's settings.

I could instead branch and skip the group condition when there is no group. That would match any product with the same code whatever its group, which is looser than what I want. Pulling the value into a local also keeps the expression from touching the received object's navigation properties. A test should cover three cases: a received product without a group finds the stored ungrouped product of the same code; it does not find a grouped one; and grouped products still match only on their own group code.